The multiplayer distance line script is hard to read. The crash shake coroutine uses vague local names like amount, time and posAmount, which hide that they mean a shake angle, a total duration and elapsed time. The pin movement coroutine has an unclear name, PinaMove, and the distance label builds a throwaway string before assigning it. I want this file tidied so the intent is obvious to the next person who maintains it. Behaviour must stay exactly the same: same shake, same pin movement loop, same distance text.

Right now CrashIE activates the crash object, then loops while posAmount is at or below time (3.5). Each frame it sets a local rotation with a random z angle scaled by amount (5), adds Time.deltaTime to posAmount, and yields. The names read as if time were the clock and amount a position, which is misleading. I'll rename them to shakeAngle, duration and elapsed, keeping the values and the <= comparison so the shake lasts the same number of frames. The Update path builds distString and assigns it to distance.text on the next line, so I'll fold that into a single assignment with the same "0" format and "m" suffix.

The pin coroutine is called PinaMove, and the name is unclear. I'll call it MovePin. The catch is that it is started by string name, both from the setup code after the pin is put at leftEdge and from its own tail, where it restarts itself. StartCoroutine with a string fails only at runtime if the name doesn't match, so both call sites must change along with the method. I could switch to StartCoroutine(MovePin()) for compile-time checking, but anything that stops it by string, like StopCoroutine("PinaMove"), probably depends on string-started coroutines. I'll keep the string form and check for other references to the old name in this file and in the project.

A test should check that after setup the pin keeps moving toward new goals repeatedly, which proves the string restart still resolves. It should also check that the crash shake still runs for about 3.5 seconds and that the distance label shows the rounded value with "m".